Importing an Excel sheet on this admin upload page is unreliable. A workbook with a single sheet imports nothing and shows an error page instead of a message. The last sheet of any workbook is ignored. Two uploads can end up with the same saved file name and overwrite each other. Every sheet should be read, read failures should show up as a normal message, and each upload should keep its own file.

Right now the page saves the upload under ../UpFile/ with a name built from DateTime.Now using "yyyyMMddhhmmss". That uses a 12-hour clock and has no milliseconds, so an upload at 1 AM and one at 1 PM on the same day get the same name, and so do two uploads within one second. The name also goes into the newfilename cookie, so a clash means the page can end up pointing at another user's file. I'll switch to "yyyyMMddHHmmssfff". In ImportFromExcel the sheet loop stops at SheetsList.Count - 1, which skips the last sheet. With a one-sheet workbook the loop probably never runs, so the DataSet has no tables. The ds.Tables[0] lookup sits before the try, so that failure, like any OleDb failure while reading, escapes the catch and becomes an unhandled error.

I'll make the loop bound SheetsList.Count and move both ImportFromExcel and the Tables[0] access inside the existing try. That way read errors reach the same MessageBox path as insert errors. I could add a guard for an empty DataSet instead, but fixing the loop removes the cause. The sibling import pages have the same timestamp, loop and try-placement problems and get the same fixes. A test should check that one-sheet and multi-sheet workbooks import every sheet, that a file the provider can't open gives a message rather than a crash, and that two quick uploads keep separate files.